In the car game, clicking an object that has no parent, such as a root-level object, makes the lever click handling throw a null reference exception. This breaks input processing for that frame and spams errors. Clicks on parentless objects should simply be ignored as non-lever clicks, while clicks on the levers and their click icons keep working as before.

In LogicCarGame the lever checks compare clickHandler.clickedObject.transform.parent to each lever's transform. If that fails, they read transform.parent.gameObject.name to match "click_icon_lever" plus the index, or "click_icon_lever1" / "click_icon_lever2" in the later block. When the clicked object sits at the scene root, parent is null. The first comparison is then just false, since the lever transforms are probably never null. The name check dereferences null and throws. This happens in the loop over levers and again in the two-lever check further down.

I'll guard the name comparisons with parent != null inside the existing conditions and leave the transform equality checks as they are, because comparing null to a transform is harmless. In the second block the guard has to wrap both name checks together, so that the || between them stays inside the null check. Caching the parent in a local would be tidier, but a guard keeps the change small. A test should click a parentless object and expect no exception and no lever action. Clicks on lever children and on click-icon children should still trigger.